When the front end asks the positions program to create an order for a customer (AuftragFuerKundeAnlegen), nothing verifies that a project order actually comes out right. Under Mono this path cannot be exercised through the WPF program or an in-process WCF host. A test is wanted that creates an order for a customer. It should check that the order gets the customer's search name, the customer number, the postal, builder and status values it was given, and that the next order takes the following number of the project order range. This matters because regressions here otherwise go unnoticed.

The test class already calls services the way the front end does and checks the database afterwards. The order-for-customer call is not covered. Under Mono I cannot drive it through the WPF program. I also cannot host the service in-process, because Mono's WCF leaves a completed TransactionScope on the threads that open hosts and channels, and every later connection on those threads then fails. So the test constructs the service class MainServiceProvider directly and calls the part that does the database work, ProjektauftragAnlegen. It does not call AuftragFuerKundeAnlegen itself, since that goes on to show the order window, which needs WPF. For the same reason I pass False for taking articles from ArtikelUGS, because those position classes need WPF too.

The number range keeps a lock file under the data path. The front end hands that path on with /dp=, so the test first sets ProgPfad.DatenPfad to the temp directory. It then inserts a group 1 address numbered 4711 with search name Schulz. After the call it asserts that the returned number is not empty. It reads the order joined with its project row and checks five things: KundenSuchName is "Schulz", AdrKunde is 4711, AdrAuftragAnschrift is 4712 (the postal address), AdrBetreiber is 4713 (the builder) and Status is StatusAuftragBestätigung. The project-address argument is 0 and is left out, so the test does not check the rule that a zero argument leaves its column untouched. A second call must return the first number plus one, which pins the use of the project order range.

The test needs more than the test file. Fenster has to become Public instead of Friend, probably because the service class or code around it uses Aufbauen across project boundaries. The test project will probably also need a reference to the positions program's assembly.